The result tests use a private static helper called `Main()` to fetch the PlayMakerFSM on the live `Control_Main` object. A static method named `Main` that returns something other than an entry-point type can be flagged by the compiler as a possible program entry point with the wrong signature. That adds noise to the build, or breaks it if warnings are treated as errors. The name also says little about what the helper returns. The helper should have a clear name that does not collide with the entry-point convention, and the tests should behave exactly as before.

Today `ResultTests` has a one-line static helper, `Main()`. It looks up the single live `Control_Main` through `Host.Live`, takes its `PlayMakerFSM` component, and returns it. Several assertions use it to check the last event fired (`gotoWin`, `gotoFailed`, `gotoFailed2`) and the `stageValue` FSM int. The logic is fine. The trouble is the name. C# gives special meaning to a static method called `Main`, so this one probably draws an entry-point signature warning. Reading `Main().events` at a call site also makes me stop and think, because "Main" could mean the program, the scene, or the `Control_Main` script.

I'll rename the helper to `MainFsm()`. The name says it returns the main controller's FSM, and it no longer uses the reserved-looking name. I could have inlined the lookup at each call site, but it appears five times across two tests. A helper keeps those assertions short and keeps the lookup in one place. I'll leave the body unchanged: same `Single()` lookup, same component fetch.

Every call site in the file has to switch to the new name: the score-threshold assertion in the first test, plus the win, fail and second-fail checks and the `stageValue` check in the stage-progression test. A leftover call to `Main()` would simply fail to compile, so the compiler will catch any I miss. Other test classes might define a similarly named helper. That is worth a quick search, but this file is self-contained. No new test is needed. The existing assertions should pass unchanged, and the check is that the project builds without the entry-point complaint.